Clean up the competition repository code. The parameter name "competiton" is misspelled throughout the store and insert methods. Missing identifiers are detected by comparing the Guid's string form against an all-zeros literal. Some local variables are named after parks even though they hold the competition repository. Behaviour should stay exactly the same, but the code should read clearly and consistently so later changes are less error-prone.

Right now StoreCompetition takes a parameter spelled "competiton" and checks for a missing Id by calling ToString on the Guid and comparing it to "00000000-0000-0000-0000-000000000000". It then assigns a fresh Guid through a throwaway local. GetCompetitions and GetCompetition store the repository from Helpers.GetCompetitionRepository in a variable called parkRepo, and GetCompetitions keeps its extent in parkColl, which looks like leftover naming from another domain. InsertRace and InsertTeam in the sibling files repeat the same misspelling and the same string comparison, so I'll fix them together to keep the repository consistent.

Comparing directly against Guid.Empty is equivalent to the string check and avoids allocating a string. It also states the intent plainly. I'll assign Guid.NewGuid() straight to the Id and return the Load or GetExtent results directly rather than through temporaries. I'll rename parkRepo to compRepo to match the other methods. The team comment that explains the all-zeros printing gets reworded to refer to Guid.Empty. Renaming a C# parameter could break callers that use named arguments, so that needs a quick search. Tests should confirm that an empty Id gets a new non-empty Guid and that an existing Id is preserved and overwrites the same stored entry. They should also check that GetCompetitions still returns everything stored.